Saving a workspace's data to the store through CommonDialogs gives listeners no signal that anything was stored. Callers that track stored items need to hear exactly once on a successful save, with the saved item. They must hear nothing when the save is refused because the name is taken and overwriting is not allowed.

Today SaveToStore(workspace, name, description, overwrite) writes the StoreData into workspace.Store. It sets SelStoreData to the saved entry with the given name and description. It returns false when the name already exists and overwrite is false. Nothing outside learns that a store happened, so anything that needs to react, such as a list of stored items, has to poll. The manager already exposes an OnStore event carrying ExecutionEventArgs. I want it raised from the successful save path, with Item set to the same object that ends up in SelStoreData. That lets subscribers use the instance directly rather than re-reading it from the store.

The edge case that matters is the refused save. The event has to fire only after the write succeeds, not up front. In the test I subscribe before saving and collect the args. After the first save I check that there is a single entry whose Item is SelStoreData. After the rejected second save I check that the count is still one.